Fetching the user data system is written differently almost everywhere: `(int)DataSysType.eUser`, `(int)DataSysType.USER`, `E_DST_User`, `EDataSys.eUser`, `DataMgr.DataSysType.SysUser`, and others. This makes call sites hard to read and easy to get wrong. Every caller should request the user data system one consistent, typed way.

In this kitchen wrapper, the slot-ingredient code and `InitAvailableDishes` both get `DataSysUser` through `App.Game.DataMgr.GetDataSys((int)DataSysType.eUser)`. Other frames and wrappers ask for the same system with a string of other spellings: a cast `USER`, `E_DST_User`, `User`, `EDataSys.eUser`, `DataSysType.eDST_User`, and a nested `DataMgr.DataSysType.SysUser`. Some of them pass a raw int and some pass an enum. It is unclear whether all of these really resolve to the same slot, and the int casts remove any type checking. Nearly every result is then cast with `as DataSysUser`, so a wrong key would probably just give null and fail later.

I am settling on a single `DataSys.User` key that every call site passes straight to `GetDataSys`, with no int cast. I am not picking one of the existing names, because that would keep the enum clutter around. The call sites in this file change, and so does every other caller in the project. `GetDataSys` needs a look to make sure it accepts the new key and still returns the user system. A test should confirm that `GetDataSys(DataSys.User)` returns a non-null `DataSysUser`.